The configuration panes compare incoming property names against constants reached through `PropertyNameConstants_Fields`, an unclear holder name. The property-name constants should be referenced under the standard `PropertyNameConstants` name everywhere. The panes must keep reacting to SOA plot type, mask enable and the other properties exactly as before.

Today this pane's property-change handler checks `e.PropertyName` against `PropertyNameConstants_Fields.SOA_PLOT_TYPE` and `PropertyNameConstants_Fields.SOA_MASK_ENABLE`. The other panes use the same holder in the same way: core saturation gating, dynamic resistance math destinations, and the di/dt and dv/dt transient response settings. The goal is to reference these constants through `PropertyNameConstants` directly. That is a rename of the qualifier only. The branch bodies stay as they are, including the string cast on the plot type, `Convert.ToBoolean` on the mask flag and the `LocateControls` calls.

Every reference has to move together, in this file and in the other panes. Any place still using the old qualifier would probably stop compiling once the holder changes. That should be confirmed by searching the whole project. I also need to check that `PropertyNameConstants` exposes each of these names with the same string values. Otherwise a handler would quietly stop matching its property. A test should raise each property-change event and confirm the matching branch still runs, for example that a SOA_PLOT_TYPE change still repositions `m_objCursorGatingButtonPad`.